When a method calls a generic method with concrete type arguments, such as a call to `First` with `int`, the metadata for that call target reports itself as a generic definition. It is actually a closed instantiation. Tools that tell open definitions apart from instantiations get the wrong answer. The call target should report generic but not a definition.

In the info class that represents an instantiated generic method, the `IsGenericDefinition` getter always returns true. That is probably a copy from the definition-side class. The result is that a call target like `First<int>` claims to be an open definition even though it carries concrete generic arguments. This class seems to exist only for instantiations, so its answer should be a constant false rather than something computed from the arguments. Computing it would add logic for a case this class probably never represents. Whether anything else relied on the old true value still needs a look.

To test it, I need a sample with a real instantiated call. I'm adding `FirstNumber(IList<int>)` to the sample, which calls `First(numbers)`. The test finds the single call or callvirt instruction in that method and checks the target. Its name must be "First", its generic arguments must be exactly System.Int32, `IsGeneric` must be true, and `IsGenericDefinition` must be false.